When a visitor taps an inline content link in the web view, the page that shows up is lowercased ("spring days" instead of "Spring Days"). The web view may also keep navigating to the fake link address. The content should show exactly as sent, and the tap should stay in the app.

The Navigating handler takes `e.Url.ToLower()` before it checks for the goto and content prefixes. So the URL-decoded HTML that goes into `EmptyHTML.Html` comes out all lowercase. The existing test even asserts the lowercased "<h1>spring days</h1>", which just recorded the bug. The handler also never sets `e.Cancel`, so after it swaps the source the web view still tries to load the made-up address. I plan to drop the `ToLower()` call rather than lowercase only the prefix test. Both prefixes are already lowercase literals, and the payload has to keep its case. Both the goto and content branches then set `e.Cancel = true`. One thing still needs a look: a mixed-case scheme or host would no longer match, but links the app builds itself probably use lowercase.

The test keeps hold of the `WebNavigatingEventArgs` instance, so after sending it the test can check `link.Cancel`. Before that check, it asserts that the html is exactly "<h1>Spring Days</h1>", case included.